The event accessors and the codec bitrate setup in the McVirtualMan library class are cluttered with casts that do nothing. Each custom add/remove accessor casts `value` to the type it already has before combining it with the private backing event. The ATRAC3 branch writes `(int)3` and `(int)6` when assigning integer literals to `bitrateCount`. These casts make the code harder to read and suggest a type conversion that never happens. I want them cleaned out with no change in behaviour, so that event subscription, unsubscription and the bitrate tables work exactly as before.

The public events, such as the supervise-folder, status-change, play-timer and converted events, each have hand-written add and remove accessors. Inside them, `value` is combined with a private backing event: PSuperviseFolderEvent, PStatusChangeEvent, PPlayTimerEvent or PConvertedEvent. Every one of these combinations casts `value` to the delegate type first, for example `(StatusChangeEventHandler)value`. The public event and its backing field share the same handler type, so `value` already has that type and the cast is an identity conversion. The same is true in the ATRAC3 codec branch: `bitrateCount = (int)3` and, for the OpenMG format, `bitrateCount = (int)6` cast int literals to int.

I am dropping the casts and leaving everything else alone. That includes the `flag` check that decides whether a handler gets attached. Removing an identity cast cannot change which overload or operator the compiler picks. Delegate `+=` and `-=` still resolve to Delegate.Combine and Delegate.Remove on the same type. The remove path matters most here, because unsubscription relies on delegate equality. Passing the same instance without a cast keeps that equality exactly as before. The bitrate values stored through `bitrate.SetValue` are untouched. The only edge to double-check is that each public event's declared handler type really matches its backing field. If they ever differed, the cast would have been an actual conversion and removing it would be a compile error, so the build itself will catch any mismatch.

Nothing outside these accessors and the two assignments needs to change for this. Tests should confirm a few things. Subscribing a handler to each public event and raising the private event invokes it. Unsubscribing the same handler stops it from being invoked. The duplicate-subscription guard still keeps a second registration out. The ATRAC3 branch still yields a count of 3, and 6 for OpenMG, with the same bitrate entries as before.